The collection module has no working data layer. Every operation in it throws "not implemented": listing a user's collections, loading one collection with its lines, saving or submitting a collection, finding approved ones waiting for SAP, pulling staged SAP parts, dealers and invoices into the main tables, the deposit type and payment mode lists, and working out what each dealer still owes per invoice. Collection screens and the SAP sync jobs therefore fail outright. These operations should read and write real data, with the same behaviour as the other finance modules.

Right now every method in this collection data access class is a stub that throws NotImplementedException, so nothing upstream can list, save or reconcile a collection. The entity sets it needs already exist on `_context`: CollectionMaster, CollectionDtlMaster, DealerMaster, EmployeeMaster, the staging tables, PartMaster, PlantMaster, DepositTypeMaster and PaymentModeMaster. So this is mostly about writing the queries and a consistent save flow. I'll follow the pattern being used for claims and invoices, which go through `_context.Save` and `_context.GetUserCityIds`.

For `GetAllCollectionByUserId`, visibility should match claims. A user sees collections whose dealer sits in one of their cities, with a null city treated as 0. The dates need care. `toDate` is a calendar day, so I compare against the start of the following day with a strict less-than, which keeps collections made later that day. Either bound may be null and then it doesn't filter. `category` arrives as a string. If it parses as an int, I filter on COLLECTIONSTATUS. If not, for example empty or "All", I apply no status filter, so a garbage value can't cause an exception.

`insertCollection` is the one with real rules. The action name becomes a status: APPROVE is 2, SUBMIT is 1, and anything else, including null, is a draft at 0. Created-by and created-date are filled only when absent. The readable code needs the generated id, so I save once, build "COL" plus the id padded to six digits, and save again, as claims do with "CLM". Lines are replaced, not merged. I delete the existing detail rows for that collection, then insert each incoming line with its id reset to 0, so an edited draft can't leave orphans or collide on keys. `GetSavedCollectionByDealerId` returns the dealer's status-0 draft. `GetPendinCollectionFromSAP` returns approved collections, status 2, whose SAP_STATUS isn't 1. `GetCollectionForSAPByCollectionId` loads the row and fills DEALERCODE and EMPCODE through lookups, leaving them null if no match is found. `UpdateHDR` is just a save.

The staging transfers upsert by business key. Parts match on PARTNUMBER and take the name and the plant looked up by PLANTCODE. Dealers match on DEALERCODE and take the name. Invoices go through `InvoiceDB.mergeInvoice` so the header and detail logic lives in one place. After each transfer the staging table is cleared. `GetAllInvoiceByDealerId` also delegates to InvoiceDB rather than duplicating the query.

Outstanding amounts come from two methods. `GetLineItemCollectionInfoInvoiceId` joins details to headers for the dealer and counts only collections with status above 0, since drafts shouldn't reduce a balance. It groups by invoice id and number and sums received amount and cash discount, with nulls treated as 0. `GetAllPendingAmountInvoiceByDealerId` takes each invoice's amount, subtracts the matching received-plus-discount total, and keeps invoices that are still above zero. An invoice with no collections keeps its full amount. A fully paid or overpaid one drops out.

Tests should cover the following. The date filter should include a collection stamped late on `toDate` and exclude one from the next day. A non-numeric category should return every status. Saving twice with different line sets should leave only the second set and keep the same COL code. A draft should not reduce the pending amount, and a submitted collection should. The staging transfers should update an existing part or dealer in place and empty the staging table. The interface and any manager wrappers above this class probably need a quick check to confirm the signatures are unchanged.